The guild story screen still depends on the `IxneLix` namespace for its screen identifiers and its beginner-lock types. The rest of the project is moving off that namespace onto the `UI_NUM` screen ids and plain numeric ids, so this screen has to build without `IxneLix` too. Every close, reopen and navigation should target the same screens as before: the alliance story screen, the alliance screen and the troop screen. The skill-shortcut and guild beginner checks should keep gating the same behaviour. Nothing players see should change.

Right now the screen imports `IxneLix` and uses it in two ways. Screen ids come from the `UI` class: `UI.S_GUILDSTORY` for itself, `UI.S_GUILD` for the alliance screen and `UI.S_BARRACK` for the troop screen. Beginner locks come from `BeginerOpenLockType`: `SKILLSHOTCUT` when hiding the skill launch button, and `GUILD` before jumping back to the alliance activity page. Those are the only things tying this file to the namespace. Once every reference is rewritten, the `using` can go.

The other call sites being converted use `(int)UI_NUM.<name>` where an enum member exists and a bare number otherwise. `UIManager.ShowGameUI` and `CloseGameUI` take an int id. I'm mapping `S_GUILDSTORY` to `UI_NUM.UI_ALLIANCESTORY`, `S_GUILD` to `UI_NUM.UI_ALLIANCE` and `S_BARRACK` to `UI_NUM.UI_TROOP`. The same `UI_NUM.UI_ALLIANCE` id is used elsewhere when the guild story battle closes the alliance list, which fits. The beginner locks have no enum on the non-`IxneLix` side that I want to introduce, so I pass the values directly: 328 for the skill shortcut lock and 327 for the guild lock. I keep the `(ushort)` cast so the call still matches the `BeginerCheck` overload it hit before. I should still confirm these numbers against the old enum before trusting them. A wrong value here would not fail to compile. It would just silently gate on a different tutorial step.

I could also keep friendly names by adding a small local alias class for these ids. I'm not doing that because the conversion elsewhere consistently uses `UI_NUM` casts and literals. One file with its own aliases would be the odd one out and would spread id definitions into yet another place. The existing comments already explain what each check does, so readability doesn't suffer much.

The ordering of the click handlers matters and has to stay exactly as it is. `OnClick_Event`, `OnClick_ReplayEvent`, `OnClose_Event`, `OnClick_Gold_Treasure`, `OnClick_Normal_Treasure` and `OnClick_Open_TreasureBox` all close the story screen before doing any checks, so every early return leaves it closed. The two treasure handlers then reopen it when `GeneralBag.IsOverflow` is true and show the general message box. Both the close and the reopen must use the same id, or the overflow path would open a different screen or leave the story screen stuck. `ShowTroop` closes the story screen and opens the troop screen. The guild-return path opens the alliance screen twice: once right away, and again inside the `ActionAfterRcv` callback after `InitPnl_Activity(2)`. Both calls need the same id.

Beyond this file, any other use of `UI.*`, `BeginerOpenLockType` or other `IxneLix` members in the project has to be converted in the same pass. Otherwise dropping the namespace won't build. I'll search for leftover references instead of relying on the compiler to surface them one by one.

A test should check that each handler calls `CloseGameUI` with the alliance story id, and that the overflow branch of both treasure handlers reopens that same id with `true`. `ShowTroop` should open the troop id. The guild-return path should open the alliance id both immediately and after the network reply. It should do neither when `BeginerCheck(327, false)` returns true. Finally, the skill launch button should be hidden exactly when `BeginerCheck(328)` is true.